The local variable names in the character and object setup code are misleading. In `Character.init`, the quad that serves as the character's visible model is held in a variable called `cube`, even though it is a quad and its role is the model object. In the game manager, the character holder and its script carry an unclear name, `dragYa`, and the color circle's quad is also called `cube`. Anyone reading or extending this setup code has to work out what each object really is. The names should say what each object is. Behaviour must not change.

`Character.init` creates a quad primitive and stores it in a local called `cube`. It attaches a `CharacterModel` component to it and disables the quad's built-in collider. It then adds a `BoxCollider` named "Box1" with size 0.5 by 0.5 by 10 and a non-kinematic `Rigidbody` with gravity off and rotation frozen. Later the quad is handed to `model.modelObject`. The name `cube` is wrong twice over: the primitive is a quad, and the object exists to be the character's model. Since it ends up in a field already called `modelObject`, I am naming the local `modelObject` so the assignment reads as the same thing on both sides.

This is purely a rename. Every use of the local inside `init` changes with it, including the final `model.modelObject = ...` assignment. The unqualified name resolves to the local, and the field is reached through `model`, so there is no clash. I am deliberately leaving the repeated `GetComponent` casts alone. Keeping the result of `AddComponent` in a local would be tidier, but it would change the shape of the code, and I want this step to stay a readability-only rename.

The same naming problem exists in the game manager, so I am fixing it there at the same time. In `addCharacter`, `dragYaChar` becomes `holder` and `dragYa` becomes `characterScript`, which matches the "CharacterScript" name it is given. In `addCircle`, the quad named `cube` becomes `circle`. No component names, collider sizes, trigger flags or calls change.

There is no new behaviour for a test to check. At most, a test could confirm that a spawned character still has its model object wired up with the same collider and rigidbody settings, and that a circle still gets its trigger collider. A compile is the main check that every reference was renamed.